When a user asks to edit a material from the session, the app switches to the Plastics or Composites tab, but the user still has to find that material in the list and expand it by hand. Editing a material should open its tab and also select and expand that material's entry, so the user lands directly on its settings.

Right now the EditMaterialRaised handler on Session only executes Tabs.SelectViewModelCommand with COMPOSITES when the material is a CompositeSettings, and PLASTICS otherwise. That gets the user to the correct collection, but nothing in that tab is selected, so the item for the edited material stays collapsed. The fix is to follow the tab switch by selecting the matching item. After running the command I read Tabs.SelectedTabItem.VM. If it is a SettingsCollectionPlasticVM or a SettingsCollectionCompositeVM, I set its SelectedItem to the first entry in Items whose Model is the same reference as the material. Selecting the item is what expands it.

I match by ReferenceEquals, not by name or Equals. Two materials can share a name, and the event hands me the actual model instance. FirstOrDefault means an unknown material leaves SelectedItem null instead of throwing. If the tab did not open, the type checks run against whichever tab is still selected, so nothing is selected unless that tab is the other collection, whose SelectedItem is then set to null. The handler becomes a block lambda and needs System.Linq in scope; I still need to check that it is imported. A test should raise EditMaterialRaised for a plastic and for a composite and check that the right tab is active and its SelectedItem wraps that exact instance.